The project does not build. Many scripts import namespaces that do not resolve or are unused. Some import classes as if they were namespaces, or miss imports they need. In Custom2DController, a slow-motion constant's name does not match how the class refers to it. Scripts should compile cleanly again.

Custom2DController pulls in Magic.Testing. Nothing in this file seems to need that namespace, and it probably fails to resolve, as do the other stale Magic.* imports across the codebase. The file also declares onlineSlowMotionDuration next to onlineSlowMoCooldown. Other code in this partial class probably refers to onlineSlowMoDuration, and that mismatch gives an undefined-name error. I will rename the constant to match that shorter form and the cooldown's naming, rather than change every use. I still need to check each use in the other partial files of the class.

The same cleanup runs through the other scripts. Dead using directives go. Magic.Helpers.MagicLinq is a class, so it becomes a using static import. Magic.Helpers is added where its extensions are now unresolved. The only check that matters is a full compile with no missing-namespace or missing-symbol errors. The slow-motion timing value, .1f, stays unchanged.